In frmETG_FeaturesToRaster, the code that shows the run outcome on the result form uses a control name that doesn't match the one the other raster tool forms use. The cell-size key filter calls the validator by an unclear name. Both should use the shared names so that this form builds and behaves like its sibling raster tools.

Today, after a features-to-raster run, the form writes its outcome to newForm.dwf.Text. If outputRaster2 exists, it adds the layer to the map and shows strFileTravererStatusComplete. If not, it shows strFileTravererStatusFailed when product is empty, and otherwise shows product itself. The name dwf says nothing about what the control is for. The sibling forms (contours, density, raster distance, cost distance) now all write to a txtReturnData box on their result form. So I'll point all three assignments at txtReturnData and keep the branch logic and log entries as they are.

CellSizeTextBox_KeyPress calls SpatialFunctions.bx, an unclear name. The other forms route the same check through ET_Validate_Key_TextBox with the same arguments (box, key char, False). I'll switch to that call so Handled is set the way it is elsewhere. I still need to check two things: that newForm's type really exposes txtReturnData, and that bx is no longer referenced anywhere else. A test should pin down three things: the success text after a good run, the engine message when product is non-empty, and the failure text when it's empty. It should also check that keys the validator rejects never reach the cell-size box.